The memory dump tests build MemoryDumpCollector by hand, supplying a LogFileLocator and a DbghelpApi directly. So they never check that the service is registered and wired the way a caller of the library gets it. The tests should resolve the collector from the library's own service composition.

Right now the Collector helper in MemoryDumpTests news up a MemoryDumpCollector with a fresh LogFileLocator, sets AdditionalLogFilePath on it, and passes in a fresh DbghelpApi. That works only as long as the constructor signature stays the same. It says nothing about whether IMemoryDumpCollector is registered in AddInstallerCore, or whether it gets the same ILogFileLocator instance that other services see. The other test classes are moving to TestEnvironment.Services(), which builds a provider from AddInstallerCore. This class should follow.

The additional log file path has to land on the locator the collector actually uses. So I resolve ILogFileLocator from the same provider, set the path, and only then resolve IMemoryDumpCollector. That is correct only if ILogFileLocator is registered as a singleton, and that still needs a look. The helper now returns the interface type, so the tests should only touch members of IMemoryDumpCollector. The existing theory cases, such as "current", should keep passing unchanged. That pins down that the path reaches the registered collector.